The "finish all levels" and "win every race and collect all gold medals" achievements can unlock before the player has actually done what they describe. Level stats are stored by level name only, and several game modes share level names, so passing a level in one mode counts it as passed in every mode that uses that name. Each achievement should unlock only once every level in every mode has the required stars on Normal: at least one star for finishing all levels, three stars for all gold. Unlocking early makes these achievements meaningless.

Right now both achievements go through PassedAllLevels, with the star threshold passed in as the achievement parameter (1 or 3). It filters LevelsStats to Normal difficulty and keeps the entries whose run counters meet that threshold: StarCount3Runs, plus StarCount2Runs when the threshold is at most 2, plus StarCount1Runs when it is at most 1. It then collects their LevelName values and checks that no name from any mode's GetLevelList falls outside that set. Because LevelsStats holds levels by name only, the Except treats a name as covered for every mode the moment it is passed in any one of them. With modes sharing names, the check succeeds too early.

StatisticsManager already tracks what I need. levelsMin1Stars and levels3Stars in GameStatTotal count the current vehicle's levels on Normal that have saved stars, and they are kept mode by mode, so a shared name is counted once per mode. I could try to make PassedAllLevels aware of modes, but LevelsStats has no mode to key on, and rebuilding that here would duplicate bookkeeping the statistics manager already does correctly. So I am replacing PassedAllLevels with a small LevelCount helper that adds up GetLevelList(mode).Length across every GameMode value. The two achievements then compare levelsMin1Stars and levels3Stars against that total. Their parameters become null because the lambdas no longer read them. I am updating the doc comment to explain why the counters reach the total only when every level is covered.

One consequence is that the old comment said "with any vehicle", while the counters follow the current vehicle. Whether that per-vehicle meaning is what we want for these two achievements still needs confirming with how StatisticsManager fills the counters. The comparison is an equality, so it relies on the counters never going above the level total. The old code also fell back to an empty array when GetLevelList returned null. The helper calls Length directly, so I need to check that every GameMode value, Sandbox included, returns a list. If any mode can return null, it has to be handled.

Separately, I am removing the CountRewinds() call that runs after PlayerPrefs.Save() at the end of the achievement check. rewindsBeforeRun feeds the rewind-and-gold-medal condition, so before dropping the call I need to confirm that the rewind baseline is still taken once per run somewhere else. Otherwise that achievement's comparison would run against a stale value.

A test should pin down three things. First, earning stars on a level name in one mode must not complete "finish all levels" while the same-named level in another mode is still unstarred. Second, once every level in every mode has at least one star on Normal, that achievement unlocks, but the all-gold one stays locked until every level has three stars. Third, stars on difficulties other than Normal count toward neither achievement.